Finger tips have several problems. A tip set to the random group type never plays anything, even when its name list has clips. When several tips share the same animation clips, each one adds its own finish event, so one clip end is reported several times. Calling Stop while the hand is fading out does not cancel the fade, and the next step of the play list still starts afterwards. The saved position also drops its z value. Random groups should play one clip from their list, each clip end should finish exactly once, and Stop should really stop everything.

When FingerTip registers its finish callback, it always builds a new AnimationEvent at clip.length and adds it to the clip. Animation clips are shared assets, so each tip that uses the same clip adds another identical event. Every tip receiving the callback then hears one call per tip, and a single clip end is reported several times. The fix is to check clip.events first and return true if an event with the same functionName and stringParameter is already there. That keeps the "只添加一个事件" intent the comment already states. CircleTip has the same registration code and needs the same guard. I prefer this to removing events on destroy, because it keeps the clip clean no matter how many tips are created.

The play switch handles SequeneGroup but has no branch for RandomGroup, so a random group never plays. The SequeneGroup block already checks m_nameList, handles m_autoMoveSavePosition and plays a named clip. The only difference for a random group is which name it picks. So I let RandomGroup fall through into that case and choose the index with WJUtils.RandomInt(m_nameList.Count) instead of 0. I still need to confirm that RandomInt returns a value from 0 to count−1. The empty-list guard still runs before the index is used, so an empty random group still plays nothing. On finish, a random group is done after one clip and does not continue a sequence, so in the finish switch it belongs with Single and goes through AniFinishSingle.

The hand fade-outs in the play-list path use DOTween.ToAlpha with a getter and setter lambda. A tween made that way has no target, so hand.DOKill() never finds it. Each of the three fade sites gets SetTarget(hand). Stop currently kills only the transform's tweens. It should also look up the "Hand" UISprite and kill its tweens, so an interrupted fade can no longer run OnComplete and call playNext after the tip was stopped. The coin box sequence has the same missing-target problem and gets a SetTarget on its coin transform.

m_position is declared as Vector2 but is initialised from Vector3.zero and used next to m_scale as a Vector3. It probably holds a saved local position, so storing it in a Vector2 drops z. I make it a Vector3 in both FingerTip and CircleTip. Because it is public on FingerTip, any serialized values on existing objects may need a look.

Tests should check that a RandomGroup whose list holds "HandClick" is playing a few frames in. After the clip ends, the events should be exactly Setting, Play HandClick and Finish HandClick, and the scale should be near zero. A group with an empty list should produce no events. A second test should create two circle tips on the same clip and check that the clip holds a single event. It should then add finger tips sharing HandClick and check that "Finish HandClick" appears once.